The notes written by the Excel export report how many flagged days still lack an explanation, but the count only includes days tagged as rest shortfalls. It should count the days flagged as violations that have no acknowledgement, so the notes match what reviewers must actually explain.

In ExcelView, for each selected row, the code builds a summary with ComplianceReview.Summarize over the month's known logs, the first and last day, and the prior rest. It then adds to checkable every day whose Kind is DayIssueKind.RestShortfall and that has no ComplianceAck for the same crew id and day. That total goes into EngExport.Notes. The problem is the kind being filtered on. The number in the notes should be the days that break the rules, which the review model marks as DayIssueKind.Violation, not only the rest-shortfall category.

The fix is to filter on Violation and keep the acknowledgement exclusion exactly as it is. Acknowledged days still drop out, and the match is still by crew and by day. The comment above the count still speaks of rest-shortfall days, so its wording probably needs updating to say violations. Other places that count or list flagged days, such as the review lists built from ReviewItem, need a check to confirm they use the same kind. A test should cover a month that has one acknowledged violation, one unacknowledged violation and one issue of another kind, and it should expect checkable to be 1.